The terrain-snapping code in EntityGotoAngle, and the matching code in EntityGoto, is hard to read. Each place that sets an entity's height to the terrain goes through a chain of throwaway locals with unclear names and chained assignments that are never used. Rewrite these spots so the intent is plain: read the position, set its height, write it back. Behaviour must stay exactly the same.

In EntityGotoAngle there are two raycasts against the "Terrain" layer. Each one copies hit.point.y into a local, copies transform.position into a second local (a1 or a2), and assigns the y through a chained assignment into an extra float (heightA1). It then writes the position back through another chained assignment into a Vector3 (a2 or a3). None of those extra locals is read again, so they are noise. The only real effect is that the entity's y becomes the terrain height and the x and z stay the same. Because Vector3 is a value type, the read-modify-write is still needed: transform.position.y cannot be assigned directly. So I keep that pattern and use meaningful names: terrainHeight or the existing height, and position.

I leave the raycast origins, distances, layer masks and the following CollisionCheckController().Move call as they are. EntityGoto has the same pattern in its two height branches, one lowering by 0.01f and one snapping up to the hit height. It also has a needless bool flag around the character null check, so I tidy those in the same way. No behaviour should change. A test should probably place an entity over terrain, run the snapping paths, and check that y equals hit.point.y while x and z stay as they were. Before the Move call, the result should be the same as before the cleanup.